The PMS job and counter logic still uses the old names for entity states and application modules. The shared definitions now use a different, smaller set (Normal, NormalOnlyEdit, Waiting; Ship, Company, Terminal). Job-removal checks, job copying and counter-type selection need to be written against the current states and modules. The results must stay the same: a job added in this session can still be removed, spares and files that are still waiting are still left out of a copy, and new or unconfirmed objects still offer only their own counter types.

Right now this code compares against a state and module vocabulary that the shared definitions no longer follow. The has-history check returns true for an `Added` job and false for anything that is not `Changed`. It then branches on `TypeModule.CompanyOrGroup` to choose between the ship-export check and the job's own `HasHistory()`. The copy-job path has two steps. It first collects spares and files whose change state is `New` and asks the user to confirm losing them. `CreateJobCopy` then filters those same items out. The counter-type selection limits the choice to the object's own counters when the owner is `New` or `Unconfim`. None of these members match what the rest of the module now uses. The sibling manager code is moving to `Ship` and `Company` for module checks. Its new-entity state becomes `Normal`, `Waiting` or `NormalOnlyEdit` in place of the accepted/approved variants. So this file has to follow.

This is not a rename I can apply blindly, because the mapping differs by use. In the job-removal check, the "added in this session" case becomes `NormalOnlyEdit` and the "changed" case becomes `Normal`. For library spares and job files, "still not accepted" becomes `Waiting`. In the counter check, the old `New` and `Unconfim` pair becomes `NormalOnlyEdit` and `Waiting`. That means "new" maps to `Waiting` for spares and files but to `NormalOnlyEdit` for object owners. I want each comparison to keep its current meaning, not to copy one mechanical mapping everywhere. The module check moves from `CompanyOrGroup` to `Company`. In the manager code, the former fleet-manager module also maps to `Company`, so the company side probably becomes one module value.

I could add a translation helper or keep the old names as aliases. That would hide the mismatch and leave two vocabularies alive. Comparing directly against the current members matches what the surrounding code is doing and keeps each check readable where it sits.

There are some edge cases to watch. The copy path filters spares and files twice, once for the confirmation and once in `CreateJobCopy`. Both places must use `Waiting` and the same comparison direction. Otherwise the user could be warned about items that still get copied, or get no warning for items that are dropped. In the counter check, `Waiting` now stands for what used to be unconfirmed. I need to confirm that it does not also catch owners that should see every counter type. The comments in this file still speak of Added, Changed and New. They now read a little out of step with the code, and I should probably reword them later. Other files that use these enums, such as the counter list panel and the vessel catalogue view, are changing in the same way. Any remaining uses elsewhere in the project still need a look.

Tests should pin down the behaviour, not the names. The removal check should return true for a `NormalOnlyEdit` job and false for any state other than `Normal`. In the `Company` module it should defer to the ship export/import check, and elsewhere to `HasHistory()`. Copying a job should ask for confirmation and exclude exactly the spares and files in `Waiting`, while copying those in other states. Counter-type selection should return only the object's own types for `NormalOnlyEdit` and `Waiting` owners, and all types otherwise.